Every test class in the UI test project carries its own copy of the same three-point GPX track, its own temp-file writer and its own "create and show frmMain" routine. The copies have already drifted: the timestamps, file prefixes and extensions differ from class to class. I want the test classes to share one track fixture, one way to write temp files and one way to start the main form. I also want the DateTime Change find test to run the way a user would, through Edit ▸ Find, rather than poking the search unit in isolation. Fixture changes should then happen in one place.

Right now FeatureTests declares a private GPX constant with three points heading north, at 00:00, 00:01 and 00:05. It has a TempFile(ext, text) that writes a "feat_"-prefixed file and a ShowMain that constructs frmMain, shows it and pumps DoEvents. HandlerTests, StartTests and GpxFileTests each have near-identical versions under other names: OpenMainWithTrack, StartMain, TempPath. StartTests and GpxFileTests differ in the extension elements they add to the points, and GpxFileTests also adds a metadata name. The duplication is the problem. Each class re-states the same coordinates and elevations, and the one real difference, the time spacing, is buried in a string literal.

I move these into shared helpers that every test class can call. TrackGpx builds the standard track. It takes optional minute offsets, a per-point extension builder and a metadata name, so GpxFileTests can express its HR, cadence and power values as a formula on the point index. WriteTemp(text, ext) writes a file, TempPath(ext) only returns a path, and ShowMain and OpenMainWithTrack start the form. I put the argument order as text first, then extension, which is the reverse of the old TempFile, so I have to update every call site carefully. For this class that means the NMEA text file and the two recent-file GPX files. The recent-files test doesn't depend on point timing, so the default TrackGpx() is enough there.

The DateTime Change test is the one place where spacing matters. It needs a 1-minute gap followed by a 4-minute gap, so I pass the offsets {0, 1, 5} explicitly and note the meaning beside the call. I'd rather have a parameterised builder than keep a second private constant, because a second constant would reintroduce exactly the drift I'm removing.

I also rewrite that test so it goes through the real UI path. It clicks menuEditFind, takes f.findgpxForm and sets cmbKind.SelectedIndex to 10, which is the DateTime Change entry. It then pulls the UcFindDatetimeChange out of pnlFindParam instead of constructing one in a Using block. That way it checks that the kind combo actually installs the right parameter control. The validation checks stay the same. With nudSecA at 0 the unit must reject its inputs, and at 120 it must accept them. Pressing btnFind must then select row 2, because only the 4-minute gap exceeds 120 seconds. After that the direct FindNext checks still hold: with nudSecB at 90, searching from row 0 returns 1, and searching from row 2 returns -1. Index 10 is fragile if the combo's order changes, so I keep the comment naming the kind. The control is owned by the find window now, so the test no longer disposes it itself. Disposing the main form is expected to clean it up, though I still need to confirm that.

The CSV save test leaves this class. Its checks on the BOM, the quoted header and selection-only output are worth keeping, so I still need to confirm that equivalent coverage exists alongside the other file I/O tests rather than disappearing.

In the other classes the same substitution applies. HandlerTests and StartTests drop their reflection imports only if their Run and SetCtxRow helpers also become shared, which I need to check. Afterwards the whole suite should build and pass with no private GPX literals left in these classes.